After filing a USPS claim on the PIP claim page, the form shows the server's reply. Editing that reply and submitting again does not validate it properly. A cleared required field such as the tracking number can slip through. Validation and field-change handling should apply to the object now on screen.

In the submit handler, once EC.Validate() passes, I build the file list and call ProductRepo.SubmitPIPUSPSClaim. I then assign its return value to moclsForm. EC still wraps the instance it was created with, probably in OnInitialized. The inputs now bind to the reply, but validation and OnFieldChanged notifications keep running against the old object. A second submit therefore checks stale data. The fix is to rebuild the EditContext around the returned model right after the assignment. I detach OnFieldChanged from the old context first and reattach it to the new one, so the handler neither leaks nor stops firing. Copying the reply's values back into the original object would also work, but it is brittle as fields change. Rebuilding EC is also what the eBay and QUAVITOR submit paths are getting.

The error path still runs after the rebuild. A non-null ListofError is still rendered under the signature block from the new model. A test should file once and wait until the reply renders with no "modified" fields. It should then clear TrackingNumber and submit again. It must expect "Tracking number is required." and still only one stored claim.